In the ProgressRules loading code, the local counter that walks through the prepared programs is named in snake_case (program_index). Every other local nearby uses camelCase, so this one stands out. It should follow the same convention to keep the file consistent and easier to read.

The loader first builds a list of prepared programs by going over the root array once and calling ProgressSyntax.Prepare on each entry's "progress_rules". It then goes over the same array a second time and takes programs[program_index++] for each instance, relying on the comment that the order follows the root array. The counter's behaviour is correct. The only problem is the name: program_index is snake_case, while the surrounding locals such as prepared, instance, assigned and value are camelCase.

I'm renaming it to programIndex at its declaration and at its single use. This is a pure rename. The initial value of zero, the post-increment and the indexing into programs all stay the same, so the pairing between instances and prepared programs does not change. Nothing outside this method should refer to a local, so nothing else needs editing here. No new test is needed, although the existing loading tests should still pass as a check that the rename changed nothing.